The pay packet and leave screens hard-code their numeric caps as literal values scattered across view models and Android activities. These include the leave amount ceiling, the rate, quantity, hours and days-paid limits, the "new leave item" marker and the leave section position. Each screen repeats its own copy, so a limit can drift between screens. I want each limit defined once and shared by every screen that uses it.

In this leave-details activity, the validation compares the parsed amountView text, read with NumberStyles.Number plus AllowCurrencySymbol, against a literal 9999999.99m. When the amount container is visible and that value is exceeded, it shows the "Maximum Amount Exceeded" dialog. The same kind of literal appears elsewhere. Rates are capped at 9999999.9999m and 999999.99m, quantities at 9999999.9999m and 999.99m, days paid at 99.99m and leave hours at 999.99m. -1 marks a new leave item. The intent is to move all of these into one shared PayPacketConstants class, with a UIConstants class for UI positions, in a ModelConstants namespace, so each value has one owner.

Here I only swap the literal for PayPacketConstants.MaxLeaveAmount and add the using directive. The threshold must stay 9999999.99 so behaviour doesn't change. The dialog text "less than $10,000,000" is still hand-written and should stay consistent with the constant. The other view models and activities need the same substitution. A test should confirm that 9999999.99 passes and 10000000.00 triggers the dialog, exactly as before.